Two auto-complete bugs. If I serve the last customer by hand and press AutoComplete as the bag goes into the trolley, a charge is spent with nothing left to finish. On a POS level, if an item has already been scanned when auto-complete finishes the customer, it earns no cash. Auto-complete should cost nothing when idle and should always pay for the items.

When the bag is dropped on "Trolly", DragAndDrop cancels the patience bar, plays the sound and lets the customer leave. It leaves GamePlayHeader's shouldAllowAutoComplete alone, though, so the button still works for a customer who is already done and uses up a charge. Clearing that flag at the drop fixes this, and the comment says auto-complete then waits for the next customer's item. The second bug is in the scan handler. It sets ItemController's shouldUpdateCash to false next to isItemScanned, so auto-complete probably skips paying for that item. I plan to drop that assignment and leave the scan flag as it is. I still need to check that manual POS payment does not then count the item twice.

The test continues the existing power-up scenario. First, I serve by hand, pay by card, drag the bag into the trolley and click AutoComplete, then assert the count is still 2. Second, I go to level 8 with a cheese rack, record the cash, scan the item, auto-complete, go to the trolley and assert the cash is 10 higher.